The form that drives the CAN-2055C demo carries needless clutter. Each of the eight digital-output button handlers copies the output state into a one-use local before writing it into the CAN frame. The module-search loop converts a value that is probably already the right type for the progress bar. The DI report handler stores the last row index just to use it once. This makes the repeated code harder to read and compare. I want these spots simplified with no change to behaviour: same frames sent, same progress display, same grid scrolling.

Each DO button handler (btn_DO0 through btn_DO7) works the same way. It flips its bit in DO_data, updates the button text, then copies `(Byte)DO_data` into a local Byte named DO. That local is written into data[4] of an SDO write frame with ID 0x600 + NodeID, Len 8, command bytes 0x2f, 0x00, 0x62, 0x01, and zeros after. The local is read exactly once. I'll write the cast directly into data[4] and drop the local. The byte value in the frame does not change, and it is still read after the bit and lamp are updated, so the comment in the first handler still holds: DO0 and DO2 on still gives data[4] = 0x05.

In the search loop, VxCAN_IsSearchCANModuleOK is passed by ref to VxCAN_IsSearchCANModuleOK and then run through Convert.ToInt32 before being assigned to pBar_SearchModule.Value. Assigning it directly only compiles if its declared type is int or implicitly converts to int. I think it is an int, so the conversion does nothing, but I need to confirm the declaration before relying on that. If it is a wider type, the conversion is doing real work and has to stay. The loop condition against pBar_SearchModule.Maximum is unchanged, and so is the "Search Done!" message.

In the DI report branch, n holds dataGridView2.Rows.Count - 1 right after the DI and timestamp cells are filled, and it is then used only to set CurrentCell. Nothing between those two points adds or removes rows, so putting the expression inline targets the same cell. The preceding cell writes already use the same expression, so inlining it also makes the block consistent. The comment about scrolling to the latest report stays as it is.

The repetition across the eight DO handlers clearly invites a single helper that builds and sends the frame. I'm not doing that here. This is meant to be a local cleanup that can be checked handler by handler, and pulling out a helper would also mean deciding how the send path and error handling are shared, which I haven't looked at closely. Removing the local in each handler keeps every handler reading the same way, which makes a later extraction easy if someone wants it.

On edge cases: the cast to Byte truncates DO_data the same way it did when it went through the local, so if DO_data ever exceeds 255 the behaviour is unchanged. With eight outputs it should stay within a byte anyway. Removing the DO locals also frees the name DO in those scopes, which does no harm. The only place the build could break is the progress-bar assignment, and that depends on the variable's type.

For tests, I want to confirm the sent frames byte for byte. Toggle single outputs and combinations, such as DO0 with DO2 giving 0x05 and all eight on giving 0xFF, and check that bytes 0–3 and 5–7 are unchanged. The search should still drive the progress bar up to its maximum and stop. Each new DI report should still leave the current cell on the last row so the grid scrolls with it.